When a pattern registry header has no containerMetaclasses entry, the loader adds a default of "Project,Package". That default is never converted to the current metaclass naming, so it stays in the old form. Separately, a metaclass header node without a value attribute can make loading fail. Defaulted values should be converted like explicit ones, and nodes without a value should load cleanly.

When the header has no containerMetaclasses node, the code adds one to headerNode with "Project,Package", but it keeps no reference to it. The later pass that reads headerNodes["containerMetaclasses"] and applies transformMetaclass therefore never sees the default node, which keeps the untransformed names. I will capture the new node in n, set its value, and store it in headerNodes under "containerMetaclasses", so the later pass treats it the same as an explicit entry. Making the transform pass walk the XML again would also work, but registering the node in the map is simpler and consistent.

The same pass calls GetAttribute("value") on each metaclass node and hands the result straight to transformMetaclass. A node with no value attribute probably gives null here, and transformMetaclass probably fails on null. I will skip the transform when m is null for all three metaclass nodes, not just the one I am touching. Tests should cover two cases: a header without containerMetaclasses ends up with the transformed default, and a metaclass node with no value attribute loads and stays without one.